In TacticTests, the helper that auto-answers modal dialogs through a timer names its loop variable `f`. That name is vague and probably collides with, or is easily confused with, a form variable used around it. The dialog-driving loop should use a clear, distinct name for the dialog it is handling. Its behaviour must stay exactly the same, so tests that script dialog answers keep working and stay easy to read.

The helper starts a Timer with a 150 ms interval. On each Tick it takes every open modal form, records its Text in `seen`, and dequeues the next answer from `q`, or uses Nothing if the queue is empty. If the answer is a String, it goes into the first editable TextBox or DropDown-style ComboBox that `Controls` finds. If the answer is an `Action(Of Form)`, it is called with the form. The helper then clicks the first Yes, OK or Migrate button, ignoring ampersands, and closes the form if there is no such button. All of this hangs on a loop variable called `f`.

The name `f` is too generic for a variable that always holds a modal dialog. It probably clashes with a form variable in the enclosing test code. In VB a lambda-local that hides an enclosing local is a compile error, and even without that the name reads ambiguously. I will rename the loop variable to `dlg` rather than touch the outer code. The surrounding method and its callers likely use their own naming widely, and renaming inside the lambda keeps the change contained.

Every use of the variable has to move together. That covers recording the title, both `Controls` lookups, the argument passed to the Action, and the `Close` fallback. Missing one would either fail to compile or quietly point at the wrong object. The inner lambdas use `x`, so the new name clashes with nothing there. No test needs to change. Existing tests that check `seen` titles and scripted answers should pass unchanged, and that confirms the rename did not alter behaviour.